The routing transaction log uses a process-wide last timestamp to keep each log row's timestamp key unique. Right now, concurrent threads can read and update it at the same moment and pick the same timestamp, which breaks key uniqueness. Concurrent logging should always produce distinct timestamps.

The static lastLogServiceTs is shared by every RoutingTransLog instance in the process. The logging method takes DateTime.Now, adjusts it against lastLogServiceTs so the log service timestamp key stays unique, runs the insert, and only then writes currentDateTime back into lastLogServiceTs. None of this is synchronized, and the doc comment says outright that two threads can pick the same timestamp. Between one thread's read and its write-back, another thread can read the same stale value and compute the same key.

I'll add a private static readonly lock object and wrap everything from reading the current time through assigning lastLogServiceTs. The insert has to be inside the lock, because the field is updated only after a successful insert. Holding the lock across it serializes inserts, but that is the cost of keeping the rule that a failed insert does not advance the sequence. A lock-free compare-exchange would not fit, since DateTime cannot be swapped atomically that way. An exception still releases the lock and falls through to the existing catch. I'll update the doc comment to match. A test should run many concurrent log calls and assert that every timestamp is distinct.